The discount form has a button for downloading consignment numbers again (btn_downCn_Click), and no test covers it. If the consignment number box is empty, pressing that button should open the download window, fetch the branch's consignment books, and put a number of the form 123-456-789 back in the box. A regression test should guard this path.

The test fixture for this form closes every visible form on a timer except frmDiscount and frmSalesPoint, and records the text of each form it closes as a message. The download helper in the sync tests can only open frmDownload through frmMain's Update menu item, and it presses btnDownload_Click on a timer. The discount form's own download button probably opens frmDownload too, so I can't reuse that helper as it is. I'll split the helper: one overload takes an Action that opens the window, and the existing frmMain overload forwards to it. That is better than copying the timer logic into this test class.

The new test clears txt_Disc_cnno, runs the button through Download, and then reads the box back. The fixture's closer has to skip frmDownload too. Otherwise it could close the window before the helper's timer presses Download, and the test would then measure the closer instead of the download. The assertion should check the full ^[0-9]{3}-[0-9]{3}-[0-9]{3}$ format, not just that the box is non-empty.